The autostart helper opens registry keys, both when switching autostart on or off and when checking whether it is enabled, and never closes them. Every toggle or status check leaves a native handle to the Run key open until the garbage collector gets to it. The keys should be released as soon as each operation finishes.

ToggleAutostart opens CurrentUser's SOFTWARE\Microsoft\Windows\CurrentVersion\Run key for writing and keeps it in a plain local. The status check opens a CurrentUser base key, choosing the 64- or 32-bit view by OS bitness, and keeps that in a plain local too. RegistryKey wraps an OS handle and is IDisposable. Without disposal, each call holds the handle until finalization. For a writable key that also means changes may not be flushed promptly. The fix I'd reach for is a using declaration on each local. That disposes the key at the end of the method and also covers the early-exit and exception paths, with no need to restructure into try/finally or nested blocks.

One thing a using declaration doesn't cover: in the check, the subkey returned by OpenSubKey(...)? is chained straight into GetValue and never disposed. Only the base key is released. That leak is smaller but still there, so I should probably assign the subkey to its own local with a using declaration as well. OpenSubKey may return null, and a using declaration on a null reference is fine. Behaviour otherwise stays the same. A test should toggle autostart on and off and confirm that the check reports each state correctly.